The player view doesn't build against the reorganised view interfaces. Its metrics watcher still points at an interface member that no longer owns it. The engine position callback isn't tied to the engine callback contract. The playlist created, deleted and renamed handlers claim to implement tile members that belong to the engine callback instead. The view needs to satisfy the current contracts so it compiles again and the engine reaches it through the right interface.

Today APPlayerView wires MetricsWatcher to IMetricsViewBase.MetricsWatcher. EnginePositionChanged is a plain public Sub with no Implements clause. PlaylistCreated, PlaylistDeleted and PlaylistRenamed say they implement IViewTile members. The interfaces have been reshuffled across the views, as the neighbouring views moving HasRibbon and IsRibbonMinimised from IViewRibbon to IViewTile suggest. So these clauses probably no longer match where the members are declared, and VB refuses to compile a mismatched Implements. I'll map MetricsWatcher to IViewTile.MetricsWatcher. I'll tie EnginePositionChanged and the three playlist handlers to IAutoPlayerEngineCallback, since the engine raises those notifications, not the tile host.

I'm not renaming the methods or adding wrappers, because the clauses are the only thing out of step. The bodies stay as they are: the playlist handlers remain empty, and EnginePositionChanged keeps its per-tick reads. I still need to check that the class declaration lists IAutoPlayerEngineCallback among its implemented interfaces, and that IMetricsViewBase isn't still required elsewhere. A test should build the project, then confirm that a call through IAutoPlayerEngineCallback.EnginePositionChanged and the playlist callbacks lands on this view, and that IViewTile.MetricsWatcher returns the same watcher instance every time.